The answer-splitting code is hard to read and risky to edit. Local names differ only by case, such as iDoc (the save directory) and idoc (the image URL base). Others say nothing about their contents: xchildrend, string_d, string_t, fraction, i_Number. The message element is called child_other even though that name already means the answer element elsewhere, and some variables are created with a dummy value only to be overwritten. I want these routines to read clearly, with names that say what each value holds. Every output must stay exactly the same: XML attributes, file paths, written .txt files and QuestionInfo fields.

Today the routines that split answers, scores, difficulty, characteristic and composite-question answers repeat one pattern. iDoc is set to savePath plus a slash. idoc is set to UrlReplace.UrlConvert(iDoc) plus a code and ".files/". The second is passed to ReplaceHtmlImageUrl, and the first builds the "url" and "htm" attributes and the .txt path. Telling iDoc from idoc depends only on capitalisation, which is exactly where someone editing this will pick the wrong one. I'll call the directory saveDir and the image prefix imageBaseUrl, so each role is clear where it is used.

The other names have the same problem. The CDATA node is xchildrend in several branches, and I'll call it cdata; each use sits in its own if/else scope, so the same name can be reused without clashing. The score, difficulty and characteristic values become scoreTxt, difficultyTxt and characteristicTxt. The drawing count in SplitCompositeQuestionAnswer is i_Number, and it becomes drawingCount. That count only decides whether an empty-text answer made of images should be reported as missing, so the name should say so. The "message" elements for 答案缺失, the over-20-answers warning and 答案与规范不符 are built under child_other or child_otheri. In the non-conforming branch the message is appended to the real child_other, so two names nearly alike sit side by side. I'll call every one of them childmsg, which the composite-answer branch already does.

A few constructions are pointless as written. `string docStr = ""` followed by `docStr = oRead.ReadToEnd()` becomes a single declaration with the value read. The AscQuestionAnswer comparer is stored in a local that is used exactly once, so I'll pass `new AscQuestionAnswer()` straight to Sort. I'm not inlining anything further or pulling the repeated body-extraction and file-writing blocks into a helper. A helper would be a real restructuring with its own risk, and I want this pass to be obviously behaviour-preserving, so a reviewer can check it by reading the names.

Some edge cases need care. Where docStr is later reassigned by ReplaceFontEmphasizeDot, it must stay a plain mutable local, and it does. The difficulty regex, which strips everything except digits and dots and then trims dots, keeps its exact pattern. I only rename the variable around it. The early return in the non-conforming-answer path stays where it is, so no file is written and nothing is added to alistAnswer there. String concatenation order for the url, htm and .txt paths must not change; a slip from saveDir to imageBaseUrl in one place would silently change the output, so I'll check each substitution one at a time.

The sibling files get the same treatment so the codebase reads consistently. The ref parameter isUncertain really carries the resolved type (it gets si.tEnCode), so it becomes resolvedType, and its doc comments are corrected. FindReferAnswer's return value becomes bodyElementCount. The auth element, which actually holds alias_code, is renamed to match. The throwaway `new TopicInfo()` and `new SubjectInfo()` allocations that are immediately overwritten by a cast go away, and the topic list's comparer is inlined the same way. Renaming a ref parameter probably affects only callers that use named arguments, but I still need to check for any.

To test this, I'd run a sample paper through the splitter before and after the change and compare the output. The generated XML should match byte for byte, especially the url and htm attributes, the CDATA bodies and the message statu/text. The .txt files should be written to the same paths with the same content. queinfo.score, difficulty, characteristic, cate, alistAnswer order and the type attribute should be unchanged. The cases worth covering are an image-only composite answer, a non-conforming choice answer and more than 20 answer letters.